This form no longer builds against the updated shared enums. It still uses the old argument-context and image-size names. It needs to use the current names so that the activation and arguments dialog behave as before: read-only opens the runtime context, otherwise the schedule context, and the activation image displays properly.

The arguments handler calls _Manager.ShowArguments with ArgumentContext.Runtime when _ReadOnly is set and ArgumentContext.Timer otherwise. The form setup loads image 1510 through LoadGlbResImage with ImageSize.Medium. Other files are moving to renamed members in the same way: ValueCategory.Password, ExecutionState.Successful, ValueKind.List, and ImageSize.SmallIcon and ImageSize.Standard. So the enums this form uses have probably changed too, and these names need to follow. I map Runtime to RunWith and Timer to Schedule, which keeps the read-only/editable split the comment describes. For the image, I pick ImageSize.Large as the size intended for the activation picture. Since Medium no longer fits the new set, this is a judgement call and not a straight rename.

Nothing else in the flow changes. _Job.Context is still only updated from SelArguments when the dialog returns OK. A test should check two things: read-only mode passes RunWith and editable mode passes Schedule, and cancelling leaves _Job.Context unchanged. The comment that mentions "timer context" probably needs rewording to say schedule.